The Display_Options button handlers still show their confirmation popups through TorvemexMessage. The ID reset and Future PV messages should go through RooMessage, the message routine the rest of the project is moving to, so that every popup uses one routine.

In Display_Options, button 5 resets all UIDs and redisplays them. Button 6 loads future PVs under a wait cursor. Each then confirms with TorvemexMessage, using Type 1 and dimming on. RooMessage in Library_messages takes the same parameters: title, two lines, Type and bDim. So swapping the name keeps the text and button set as they are. For button 6 the order also stays the same: glSeasonOpt.FuturePV is set only after the message has been closed.

RooMessage's m2, Type and bDim are becoming optional, with defaults of "", 2 and True. I could drop the empty m2 here, but then 1 and True would land in m2 and Type, and writing all five stays closest to the current calls. Other modules make the same rename. Whether TorvemexMessage has any remaining callers, or can be retired, still needs a look. A check should confirm both buttons still show an OK/Cancel popup with the same wording, and that the FuturePV flag is set after that popup closes.